When a blood pressure monitor or a diagnostic scale holds readings from more than one user, only one user's readings reach the server after a transfer. In practice that is whichever user entry comes last, and everyone else's measurements are silently dropped. Families who share one monitor or one scale lose data with no warning. The upload for blood pressure and for scale data should carry every user's readings, in the order the users appear in the transferred data. The existing upload tests should also cover the two-user case so this cannot quietly come back.

The helper that builds the upload payload walks over BPTransferedDataForAllUsers and ScaleTransferedDataForAllUsers whenever those lists are non-empty. On each pass through the loop it assigns the current user's list straight to objbpDataupload.data or objscaleDataupload.data. Each assignment replaces the one before it. Once the loop ends, the payload holds only the last user's measurements, and the earlier users' readings are never uploaded. The glucose path takes a single glucoseMeasurementList, so it is not affected.

The fix is to start each payload with a fresh empty list before the loop and append every user's readings inside it. That gives one flat list in user order. I considered uploading once per user instead, but that would multiply calls and change what the server receives per request. Keeping one request whose data holds everyone's readings is the smaller change. Building a new list is better than appending to the first user's list in place, because that would mutate the caller's DataTransferDetails. An empty outer list still skips the block because of the Count > 0 check. A user entry whose inner list is empty simply contributes nothing. A user whose inner list is null would make AddRange throw. I should probably check whether the device readers can produce a null entry there, or guard against it.

The test that covers all three upload kinds currently gives one user for pressure and one for scale, and it uses Single() on the stored readings. That test passes whether or not the bug exists. I'll add a second user to each: a pressure reading with systole 131, diastole 84 and id 1700000500, and a scale reading with weight 58.3, userMode 2 and id 1709700000. The test should then assert the full ordered sequence of stored values, systole 120 then 131 and weight 72.5 then 58.3. That pins down both that nothing is dropped and that order follows the users. The detailed field checks move from Single() to First(), which keeps their meaning of checking the first user's fully populated record. A comment in the test explains the two-user setup.

Some other fixes are going in alongside this one. In the scale reading code, diagnosticScaleMeasurement.id is set from ds.Time inside a branch, and then an unconditional assignment from ds.Date overwrites it. That overwrite needs to go so the time-based id survives. The port check compares deviceName against enum ToString() results, and I'll switch it to compare selectedDevice to Enumeration.Devices.BC80 and BM75 directly, which reads more clearly. The fr-FR and it-IT culture links both point at the German path and should use their own language segments.

I'm keeping the existing UploadData calls in the test as they are. The order-sensitive asserts are what would catch a regression back to overwriting.